The save-data manager and the win-delay coroutine in the game manager carry redundant fully qualified names, such as `System.` prefixes on attributes and types and the outer class name repeated inside its own nested types. There are also stray parentheses around an argument. This makes the code harder to read for no benefit. I want these spots tidied so they read like the rest of the codebase. The cleanup must not change behaviour: existing binary save files must still load, and the best-level values written to platform storage must stay the same.

In the save-data file, the nested snapshot classes `PassCntToSave` and `PassDetailToSave`, and the public `DetailData`, are marked `[System.Serializable]`. `PassDetailToSave` spells its field and its `SaveData`/`ReadData` parameters as `GameSaveDataManager.DetailData`, even though it sits next to `DetailData` inside the same outer class. Separately, `saveToPassCnt` passes `(value + 1)` to `PlantformHelper.SetInt` with parentheses that do nothing. None of this is a bug. It is noise that makes the signatures longer than they need to be.

The simplest fix is to drop the qualifiers and let C# name lookup do the work. `DetailData` resolves to the sibling nested type because nested-type lookup in the enclosing class comes before namespace lookup. A shadowing type elsewhere in `Game.Proj.Data` therefore would not hijack it, though I still want to check that nothing else in scope is called `DetailData`. `[Serializable]` needs `using System;`. The file already uses `String` unqualified in `saveToPassCnt`, so that directive is probably there, and the compiler will tell me if it is not. I could instead add a using alias or move `DetailData` out to namespace level. Both go further than needed, and moving the type would change its full name, which matters for binary serialization.

On that edge case, the attribute is the same attribute whichever way it is spelled, and no type or field is renamed. So the serialized type identity of `PassCntToSave`, `PassDetailToSave` and `DetailData` stays the same, and old save files should keep deserializing. The key and the stored value in `saveToPassCnt` are also unchanged, because removing the parentheses does not change `value + 1`.

The matching cleanup in the game manager swaps `System.Collections.IEnumerator` for `IEnumerator` on `WinDelay`, which needs a `using System.Collections;` directive there. A test should confirm that the project compiles and that a save written before the change round-trips through `readSaveDataSerializ`. It should also confirm that the max-pass-level key still ends up holding `value + 1` after a level is saved.